The web controls (grid layouts, command manager, dock panels, format styles) still read and write their saved layouts through a separate web-only copy of the layout classes. That copy duplicates the shared Janus.Windows.Common.Layouts code and can drift from it. GridEXLayout should move onto the shared Windows layout types, so there is one layout serialization path across products, and saved grid layouts keep loading and saving as they do now.

GridEXLayout implements IJanusLayout, IJanusXmlLayoutsSupport and the rest with Janus.Web.Common.Layouts imported. Its persistenceMode field and the internal PersistenceModeInternal property are typed as that namespace's PersistenceMode, and the field defaults to All. System.Web.UI is also imported, which has its own PersistenceMode enum used for the ChildLayouts attribute. The other web controls are switching their imports and interface lists to Janus.Windows.Common.Layouts, so GridEXLayout has to follow or it will implement an interface that the shared writer does not recognise.

Swapping the using directive is most of it. The shared IJanusXmlLayoutsSupport asks for a CollectionElementName member. The dock code satisfies this with an explicit implementation returning null, meaning no element name is set for collections. I'll do the same in GridEXLayout rather than invent a name, so the XML shape stays what it is now. The shared library's persistence-mode enum is probably called LayoutPersistenceMode, so the field and PersistenceModeInternal change type while keeping All as the default. I also have to touch the attribute on ChildLayouts. I need to check that whatever it resolves to still tells the ASP.NET parser to treat the collection as an inner property, because designer markup depends on it.

Other code that reads PersistenceModeInternal or compares it against the old enum will need updating too. A test should save a GridEXLayout with child layouts to XML and load it back, checking that properties and the child collection round-trip and that the default persistence mode stays All. It should also check that markup with nested ChildLayouts still parses.